Reading a signed 3-byte value returns the wrong sign. Bytes 0x00 0x00 0x80 with a scale of 10 come back as 838860.8 instead of -838860.8. The 1-, 2- and 4-byte cases already decode negatives correctly. Three-byte fields should decode negatives the same way.

The GetNum cases with 1, 2 and 4 bytes already come out negative: 0xF6 gives -10, 0x38 0xFF at scale 100 gives -2, and 0x9C 0xFF 0xFF 0xFF at scale 10000 gives -0.0100. The 3-byte case currently expects 838860.8, which matches the bug. The bytes are probably read little-endian, so 0x800000 is taken as an unsigned integer and divided by 10. Widths 1, 2 and 4 have native signed types, but 3 bytes has none. The likely cause is that the value gets packed into an int without sign-extending from bit 23.

The fix belongs in the number conversion code, not in this test file. When the value is signed, I should sign-extend from the top bit of the field width instead of adding a special case for three bytes. That keeps any other odd width correct too. The 3-byte test expectation has to become -838860.8, and the other rows should keep their current values.